The value-mode enumeration is spelled differently all over the plot and chart code: FSDVariable, FsdValue, CalcFsdValue, FullScale and RawFsd for full-scale display, and RMS, NormalValue, Effective, Default and Level for plain values. Because of this, the same concept is hard to follow and easy to compare against the wrong member. The code should use one agreed full-scale mode and one engineering-units mode everywhere. This includes the alarm fixed-limit and alarm-equality logic, so that FSD scaling and alarm grouping behave the same as before under the new names.

In this file the alarm fixed-limit builder checks `valueMode == ValueMode.FSDVariable` in three places. When the check passes, it converts the max or min bound to reference units with `valueDimension.Unit.ConvertToReference` and maps it with `SeriesHelper.ComputeFsdValue` into the full display range, so the limit lines up with FSD-scaled series. The check that decides whether all alarms are equivalent switches on the mode. RMS counts distinct alarms with `AlarmEqualityComparer`, FSDVariable uses `AlarmEsvEqualityComparer`, and any other mode falls to the default branch, which the comment says throws. Once the enum is reduced to a full-scale member and an engineering-units member, these references no longer match anything.

The fix here is a direct mapping: FSDVariable becomes `Fsd` and RMS becomes `EngineeringUnits`. Each branch keeps its meaning, so the FSD scaling and the choice of comparer stay as they are. I am not restructuring the switch into an if/else, because keeping the default branch still rejects an unexpected mode. The comment above the switch still names RMS and FSDVariable and needs a look.

The same rename reaches other files, and some of those spots need care. In the chart axis title switch, NormalValue and Level both become `EngineeringUnits`, and FsdValue and CalcFsdValue both become `Fsd`. That gives duplicate case labels, which C# rejects, and the NormalValue and Level arms do different things, so that switch needs a deliberate merge. The `IsInFsd` check that used to test Fsd or RawFsd now tests Fsd twice, which also needs a look. Tests should confirm three things: in `Fsd` mode the limits are scaled through `ComputeFsdValue` and left unscaled otherwise, each mode picks the right comparer, and an unlisted mode still hits the default branch.